In JsonPropertyOptions, the accessors and fields typed ReferenceLoopHandling? and TypeNameHandling? are named for null-value and default-value handling. Anyone reading or calling them is misled about which setting they hold. They should be named for what they actually store, so property-level options can be understood and used correctly.

Today JsonPropertyOptions keeps a ReferenceLoopHandling? in a field called nullValueHandling, exposed through GetNullValueHandling and SetNullValueHandling. It keeps a TypeNameHandling? in defaultValueHandling, exposed through GetDefaultValueHandling and SetDefaultValueHandling. The types show what the values really are, so the names are simply wrong. A caller who wants the reference-loop setting has to know to reach for the "null value" accessor. That is a trap, especially since NullValueHandling and DefaultValueHandling are real, separate settings in this domain.

The behaviour stays the same; I only rename the two fields and the four accessors to match their types: referenceLoopHandling with Get/SetReferenceLoopHandling, and typeNameHandling with Get/SetTypeNameHandling. Renaming is better than keeping the old names and adding comments, which is how the schema code ended up with a pattern list in a "requiredProperties" slot. Every caller of the old accessor names has to be updated, and I still need to search the project for them. A test should set each value and read it back through the renamed accessors, and check that the two settings stay independent.